The MIDHBTR device model has per-channel global dependency marker classes for electronic temperature and volume flow. Each series covers channels 1 and 3 onward but skips channel 2. That means channel 2 of these two parameters has nothing to bind its global dependency to, unlike every other channel. Channel 2 needs the same coverage so all channels behave uniformly.

The file declares a long run of empty marker classes deriving from ParameterGlobalDep, one per parameter and channel: MIDHBTR_ConductivityActual_N, MIDHBTR_TemperatureActual_N, MIDHBTR_VolumeFlowActual_N and so on. For ElectronicTemperatureActual and VolumeFlowActual, the series jumps straight from _1 to _3. Any lookup that builds the type name from parameter and channel index probably comes up empty for channel 2, so that channel's global dependency is either missing or handled inconsistently. The gap looks like an accidental omission, not a deliberate exclusion, because the neighbouring series are complete.

The fix is to declare the missing channel 2 classes in the same style, placed in numeric order: empty bodies and the same base class. A generic fallback is the alternative, but it would break the one-class-per-channel pattern the rest of the file follows. I still need to check whether any mapping, registration table or reflection-based lookup has to reference the new types explicitly. I also want to scan the other parameter series for similar holes. A test should confirm that for every MIDHBTR parameter, a GlobalDep type resolves for each channel from 1 to 8, with channel 2 of both affected series included.